Switching from a station with fewer channels to one with more channels breaks the region setup view. Region IDs exist only for the channels of the first station, and the carried-over selected channel can lie beyond the new station's tabs. Switching stations should keep the existing region selections, give the extra channels a default region, and always leave a valid channel selected.

Right now currRegionIDs is built once, on the first call, with a 0 appended per channel tab only while isNew is true. Later calls keep the list unchanged. When a later station has more channels than the first, the list is too short, and probably indexing currRegionIDs[currChannelID] for the extra channel, for instance in ShowMatchRegion, fails. Also, currChannelID carries over between positions, and the comment already says it must stay below the new channel count because it also indexes CropImages and the model arrays. Nothing enforces that, so setting tabChannels.SelectedIndex to it can go out of range.

I won't rebuild the list on every call, because that would throw away the regions already chosen on the existing channels. Instead, in the tab loop I append a 0 whenever the list is shorter than k+1, and I update the comment to say so. Before selecting the tab, I reset currChannelID to 0 if it is not below the tab count, so the first channel is taken. A test should switch to a two-channel station, select the second channel's region, and check that currRegionIDs[1] comes out as 0.